The ID card reader helper in the CommonHelper namespace works, but parts of it are hard to read. Several read routines time the card read with a stopwatch called `st2`, right next to a status variable called `st`, so the two are easy to mix up. The polling loop keeps a throwaway boolean just to test the read result. The completion notifier has redundant parentheses. I want a readability-only tidy-up so the code is easier to maintain. It must not change behaviour: the same native calls in the same order, the same sleeps, the same console output and the same event firing.

Each card-read routine opens `port2`. It then calls `Syn_StartFindIDCard`, `Syn_SelectIDCard` and `Syn_ReadMsg`, storing each status in `st`, and wraps the sequence in a `System.Diagnostics.Stopwatch` named `st2`. One routine prints the elapsed seconds and the status to the console. Another stops the watch and ignores its value. Because `st` and `st2` look so alike, a reader can easily take the timer for a second status code. Renaming it to `stopwatch` in every routine removes that confusion. The name is local to each block, so nothing outside changes. I still need to check that nothing else in those scopes is already called `stopwatch`.

The background loop returns if `_isRead` is false, sleeps 1000 ms, builds an `IDCardData` and stores the result of `ReadIdCardBase(ref cardData)` in `isRead`. That local sits one character away from the field `_isRead`, which is the flag that actually drives the loop. Testing the call result directly in the `if` drops the near-duplicate name. `cardData` is still passed by ref and read afterwards, so `OnReadCardCompleted(cardData)` still gets the filled data and `_isRead` is still set to false. In `OnReadCardCompleted`, removing the doubled parentheses around `idCard` changes nothing. The guards on `_isRead` and a null `ReadCardCompleted` stay exactly as they are.

I considered going further: dropping the unused stopwatch in the routine that never reads it, or removing the `st` assignments that get overwritten. I'm leaving those alone on purpose. The overwritten statuses still record each native call's return value, the sleeps between calls may matter to the hardware, and this change should carry no risk of altering behaviour. No other files should need touching. With no unit tests around native reader calls, the check is that the project compiles. A manual read should then still print elapsed time and status, and fire `ReadCardCompleted` once, with the card data, on success.